The chart scaling code keeps its rounded-up value range in a local variable named `temp`, which says nothing about its purpose. The variable should get a name that says what it holds, so the pretty-view normalization can be read at a glance. Behaviour must not change.

This block computes the integer range between maxV and minV and rounds it up. A range of up to 5 becomes 5, up to 10 becomes 10, and otherwise it becomes the next multiple of 20 found by the loop over i from 1 while i < 30. The result goes into a local called `temp`. The while loop that follows then widens maxV and minV, alternating via smax, until range reaches that value. The comments already explain the intent, but `temp` hides that it is the target range the loop grows towards. Renaming it to normalizedRange fixes that. The same kind of vague naming is being cleaned up across the project, for example rr becoming ok and SessionParam1/2 becoming SessionOrientation/SessionPeriod.

This is a pure rename. All five places that declare, assign or compare the variable must switch together, and the comparisons and bounds stay exactly as they are. The initial value of 0 stays too, so a range above what the loop covers still leaves the while condition false, as before. No behaviour changes, so any existing chart-scaling check should still pass. A test could pin down a few sample ranges, such as 13 normalizing to 20, to show the output is unchanged.